Converting the correction-letter JSON into an object array always fails at runtime, even when the converted value is a list. Callers get a binder error instead of the elements. It should return the converted items as an object array whenever the conversion yields an enumerable value.

The method hands the jsonString to cartaCorrecaoUI.ConvertToJSON and stores the result in the dynamic arrDadosDevConvert. It then calls Cast<object>().ToArray() on that dynamic value. The comment claims this only fails when the value is not enumerable, but that is wrong. Cast is an extension method, and the runtime binder does not look up extension methods on a dynamic receiver. So the call throws a binder exception every time, whatever the value is. The fix is to cast arrDadosDevConvert to the non-generic IEnumerable first. Then Cast binds at compile time, and the cast to IEnumerable is where the runtime check happens. I also need to rewrite the comment to say this.

Edge cases: a converted value that is not enumerable will still fail at runtime, now at the cast. A null value will probably fail inside Cast. I should check that the file imports System.Collections for IEnumerable. A test should convert a JSON array and check that the returned object[] holds its elements in order.